When the game starts without internet, the ad board should keep showing the default ad, and a board created after the connection returns should still fetch a real ad. An offline start must not block ads for the rest of the session. Tests should also leave panels through their real Back buttons.

The ad board test only covers the online path: the first board fetches the ids and image 1, caches the image under the data path's ads folder, and shows something other than DefaultAd. No test covers a board created while Application.internetReachability is NotReachable. The ad loader probably records that first attempt as done, or keeps an empty result, so boards that come later never ask the server again. I want the offline board to keep DefaultAd and the next board, once the network is reachable, to load normally. The expected requests stay exactly "ads/get_ids" then "ads/get_image/1". That pins down two things: the offline attempt sends nothing to the server, and it leaves no state that stops the retry.

The notifications test reaches the menu by calling ui.ShowPanel(ui.menu) directly, which skips the real navigation. Clicking "Back" on the notifications panel is closer to what a player does. The badge and button checks on the menu should still hold after that path.